The UI test helper can close a window it is told about, but a test cannot examine or use that window before it closes. We need a startup test that uses the main window's menus before it goes, so the helper has to allow that.

Today Run polls open forms on a timer. It answers message boxes, and it closes any form whose type is in the close list after recording its type name and text. A test that starts the application through Program.Main gets no handle on frmMain while it is up. So it cannot click every menu item or read the MDI children it opens. I'll add an optional Action<Form> callback that runs on the matching window just before it is recorded and closed. It has to sit before the params array, so the existing callers, such as the migration tool test, now pass null explicitly.

A window in the list may be found by the timer before it is shown, and the callback should act on a live, visible window. So I'll only handle such forms once f.Visible is true. Otherwise the callback could run early, and the form could be recorded before it is shown. The startup test should confirm that exactly one frmMain entry is recorded, with the expected title, and that the menus open the expected screens. It should also confirm that passing null keeps the old close-only behaviour.